In the password-recovery page, the local variable that holds the freshly generated six-digit password is called `pass`. The name is vague: it reads as an abbreviation and could mean a pass/fail flag or the user's old password. I'd like it renamed to something self-describing so the reset flow is easier to follow. Behaviour must stay exactly the same.

Today, once the username exists and the question and answer match, the handler builds a string `pass` one digit at a time, six times. Each digit is an RNGCryptoServiceProvider value taken modulo 10. The string is then used twice: its Md5 goes into `user.password`, and the plain text is appended to the mail body after "你的新密码为：". A bare `pass` in a method that also deals with `user.password` and `MailPassWord` is easy to misread. I'm renaming it to `newPassword`, which says what it holds. The same kind of naming cleanup is going into other front pages, for example `test` becoming `activationCode` in the activation page. Restructuring the generator, say into a helper, would be a bigger change than this naming fix needs, so I'm leaving it as it is.

All four uses are in this block: the declaration, the append in the loop, the Md5 call and the mail body. Every one has to change together or the build breaks. Nothing outside the method refers to this local. A test would only confirm unchanged behaviour: after a successful answer, the mailed value is six digits and its Md5 equals the stored `user.password`.